The business-code record registers its third column as YWBS. The DBF file's required-column list expects YWBZ. Because of this mismatch the record never lines up with the real column, so that value cannot be read or written. The record should use YWBZ to match the file definition.

YWDMREC registers the fields YWDM, YWSM and YWBS in its constructor, and the YWBS property reads and writes through the string key "YWBS". YWDMDBF's _FieldMustExist list requires a 2-character column named YWBZ at offset 45. The record's field name therefore never matches the column the file definition demands. The comments in both places already admit the disagreement. The file definition describes the real layout, so I'm changing the record's side. I'm also dropping the comments that describe the mismatch.

The public YWBS property name stays as it is. Callers keep compiling, and only the registered field name and the string keys change to "YWBZ". I'm narrowing the doc comment so that only the keys have to match the constructor, not the property names. The copy of this record in MISAREN.DBFFile has the same bug and gets the same fix. A test should open a file with a YWBZ column, set YWBS on a record, and confirm the value round-trips through the YWBZ field.